When a frame in a SAP model carries more than one point load, importing the model should bring back every one of them, each with the correct sign and units. This includes a load given in a gravity-type direction. Today the import's point-load handling is only checked against a single load per frame. Missing or mis-scaled beam loads would silently corrupt analysis and design results.

The model-import test builds frame "1" with one point load and reads it back through Reg(11007) and bzl. It then asserts Single() on the StructLoadBeamPoint entries with value -5. That only proves the simple case. I want a second load on the same frame: SetLoadPoint("1", "P", 1, 11, 0.5, 3), a force at relative distance 0.5 in direction 11. Direction 11 is probably projected gravity. The importer has to read every entry the API returns for the frame, not just the first. It also has to map that direction to a downward value and apply the unit conversion, so 3 probably comes back as -3000.

I replace the Single() check with an ordered comparison of both values, rounded to 9 digits to absorb floating noise. The expected sequence is -5 then -3000, so the test also pins the order in which the loads appear. The other assertions stay as they are: five distinct load types, the node moment Z of 2000, and the C30 material. They guard against the extra load disturbing anything else. The import code itself still needs a look, to confirm it iterates all load entries and converts each direction code.